In the resolver that loads bundled audio dependency assemblies from embedded resources, the manifest resource stream sits in a local called `bytes`, which reads as if it were a byte array. The name should say it is a resource stream, so the copy-then-load step is clear to readers. Behaviour must not change.

Today the resolver checks `bundledAudioAssemblies` for a cached assembly. If there is none, it opens the manifest resource "Localfy.AudioDependencies." + assemblyName + ".dll" into a `Stream` named `bytes` and returns null when the stream is null, so the runtime reports its usual load failure. Otherwise it copies the stream into a `MemoryStream`, calls `Assembly.Load` on the array, caches the result and returns it. The name `bytes` is misleading because the next step really does turn the data into bytes with `copy.ToArray()`. I rename the variable to `resource` and leave everything else alone.

This is only a rename inside one `using` block. The null check, the copy, the load and the cache write all keep the same order and meaning, and no other code can refer to the local. A test should still confirm that a missing resource returns null and that a second request for the same name gets the cached assembly back.